The CheckAllProjects screen and the other view models still use the old synchronous event-aggregator API. That API no longer fits the Caliburn.Micro version the solution is moving to, so these screens must still get project-closed and ribbon-action events under the async subscription model. Otherwise they stop closing or reacting when they should.

Right now CheckAllProjectsViewModel subscribes in its constructor with eventAggregator.Subscribe(this). It receives messages through two synchronous Handle methods. One takes Shared.Event.BaseEvent and closes the screen on a new project or a closed XML file. The other takes Event<IBaseRibbonAction> and reacts to RibbonActionPerformed. The newer aggregator expects handlers to implement HandleAsync(message, CancellationToken) and to subscribe with a thread choice. So I subscribe with SubscribeOnPublishedThread, which keeps delivery on the publisher's thread as before. I also add a HandleAsync overload for each message type that calls the existing Handle and returns a completed Task.

I keep Handle as it is and do not make the bodies truly async. That keeps the close logic unchanged and matches what I'm doing across the other view models, which keeps the migration mechanical. I also add a log4net ILog alias, probably because Caliburn.Micro's own ILog would otherwise make the name ambiguous. A test should publish each event type and check that the screen still closes or reacts as it does today.